Two UI tests for the message pane set up exactly the same scene. One checks that the page's calls for an attachment context menu, a header context menu and a pinch zoom reach their handlers. The other checks that removing the selected attachment shows the mail kept without it. Both start the inbox, add a mail with the attachment notes.txt, open the main window, select the conversation and right-click the attachment in the page. That setup is written out twice and has already drifted slightly. I want it written once, with each test keeping only its own checks, so that future attachment tests are easy to add and behave consistently.

Both tests open the same way. Each calls UiThread.Run, then Start, adds FileMail() to inbox.MailItems, and calls InMainWindow. Each selects the single ConversationItem row, takes the only key of pane.DisplayedMessages as the id, and gets the main frame as the page. Each then sends "attachmentContextMenu" with id + "/0" and the same geometry, and reads menuAttachment by reflection.

They differ in one step. The removal test first sends "selectedAttachmentsChanged" for id + "/0", because Remove acts on the selected attachments. The handlers test skips that step. I don't want that difference kept by accident. Selecting the attachment before right-clicking it is what a user would do anyway, and the handlers test only looks at the menu being visible, offering Remove, and sitting at the expected Top. So the shared setup can always select first.

The fix is a private static helper, InPaneWithFile. It does the whole sequence on the UI thread inside InMainWindow and then hands a callback what the tests actually use: the inbox Folder, the ControlMessageDetail pane, the message id, the CefFrame page, and the attachment ContextMenuStrip. I considered keeping FileMail() and only sharing the window steps. The mail text, though, only means anything together with the "/0" attachment index and the notes.txt checks. Putting it inline in the helper keeps that link in one place, and FileMail can go. A helper that returns values instead of taking a callback won't work here. The assertions have to run inside InMainWindow's scope, on the UI thread, while the form is still open.

The handlers test then opens with its menu assertions on the menu it receives. It still checks that Top equals PointToScreen(new Point(20, 118)).Y, which is the attachment's y of 100 plus its height of 18. It closes the menu, and its header-menu and touchZoomChanging checks stay as they are, still reading menuMessage by reflection and sending through the page it was given. The removal test answers the message box with "Yes" and clicks the Remove item. It pumps until the document no longer contains notes.txt, then asserts that the stored mail has no attachments, that the HTML lacks the name, and that the displayed id is the kept mail's id.

Order matters in one place. The helper's menu must already be open when the callback runs, because the removal test clicks an item on it and the handlers test asserts Visible right away. So the helper sends the context-menu call before invoking the callback, and the callback must not send it again. The helper also leaves the menu open. Each test is responsible for closing it or acting on it.

The tests stay the same in what they pin down. The attachment menu opens just under the attachment with Remove offered. The header call opens the message menu with Reply first. Pinch sets pane.Zoom to 1.5. Removal after confirmation rewrites the mail without the attachment and redisplays the kept mail. The one behavioural change is in the handlers test, which now runs with the attachment selected. Its checks don't depend on selection, and I should confirm it still passes once that is the shared setup.